The wrapper classes in the DalleVex.API3 layer are full of casts that do nothing: getters and setters cast values such as Text, Unit, UnitList, Values, IsLogUnit, Active and IsEnabled to string, string[] or bool. As far as the code can tell, those are already the types of the wrapped members. This clutter hides the few places where a real conversion happens. The wrappers should read as plain forwarding to Instance, with the same public API and behaviour as before.

Right now every member of this wrapper forwards to Instance and wraps the result in an explicit cast. ValuesWithReferenceValue, UnitList and Values are cast to string[]. GetText, TextWithoutUnit, TextWithReferenceValue, Unit and Text are cast to string. IsLogUnit, Active and IsEnabled are cast to bool. The setters for Unit and Text cast value to string before assigning it. The wrapper's own property types already match these casts. If the wrapped members return the same types, which seems probable, each cast is an identity conversion, and the compiler drops it. No runtime behaviour depends on them. I still need to confirm the member types on the wrapped API, because a cast there could be converting from object or from a different type.

My plan is to remove only the casts that are truly redundant and leave the real conversions alone. The same cleanup applies to the sibling wrappers, such as the read-only-Text variant, the Count, IsDocked and sequence-step wrappers, GetAllMeasurementNames, and the status-bit byte arrays. The enum setters keep their single cast to the DalleVex.API enum and lose only the inner cast to the wrapper's own enum type. The explicit cast to IDerivedDataTraceCollection stays as well, because it is a real interface cast. The main check is that everything still compiles with no new warnings. Beyond that, a light test that reads and writes Unit and Text through the wrapper and gets back the values set on the underlying object is enough to show nothing changed.